When a Modbus TCP link is set up on a port that another program already holds, binding throws, and that failure can stop the plugin from serving its other links. The failure should be logged, and the plugin's other configured links should keep working.

Today ConnectModbusTCP builds a TcpListener, calls Start, and hands the listener to ModbusTcpSlave.CreateTcp with nothing around it. On a busy port Start throws, and the exception leaves the connection thread. It probably disturbs the rest of the manager's links too. I'll wrap the bind and slave creation in a try/catch. The catch reports through Log.LogFile.ReportError, stops the listener if it was created, and returns before the data-store handler is attached and the register task is started. I'm not adding a retry loop, because a taken port won't free itself, and the configuration screen already restarts links when it closes.

Other things need fixing too. The wait for the config window should also stop on exit, so a link that is being closed doesn't bind late. The connection lists nsList and pNsList are touched from accept callbacks and from sends, so they need locks. Senders should iterate a snapshot taken through GetConnections. The test takes a port, sets up a ModbusTCP link on it plus an ExtendedString link on a free port, and checks that XBA still gets its reply.